This WinX control never stops listening to the launcher's theme-color and launcher-style change events after it is taken off screen. Detached instances keep reacting to settings changes and stay referenced by the settings object, which leaks memory and does wasted work. Detached controls should stop responding.

The control subscribes WinXSettingsChanged to LauncherSettings.ThemeColorChanged and LauncherStyleChanged, probably when it is created or attached; I still need to confirm where. Nothing removes those handlers when the view leaves the window. The event source, reachable through MainActivityBase.MainActivityInstance, outlives the view, so it keeps every old instance alive and calls into views that are no longer on screen. Dispose exists, but Android does not call it reliably on detach, so I hook OnDetachedFromWindow, which the view system does call. There I unsubscribe both events and then call the base method.

The activity or its LauncherSettings can already be null during teardown, so I check both. I wrap the work in a try/catch that logs under TAG and continues, so a failure here cannot crash a detach. Removing a handler that was never added is harmless in C#. If the subscription only happens once, at construction, a view that is detached and then reattached loses its updates. So I need to check that the subscribe happens on attach. A test should detach the control, raise a settings change, and assert that the handler does not run.